The AI sometimes starts thinking while a move's animation is still playing. A castling's rook moves later, and there are short gaps when neither lock is set. The AI's reply can then overlap the current animation. The AI should wait until the whole move has visibly finished, including the rook.

Right now SendToAI yields until waitForAnimationMove is false and then goes straight on. The lock is not steady during a move. The comment I'm writing records that BoardAnimations clears it 0.6 s after a piece stops, and that a castling rook begins at 3 s. The loop can therefore see the flag false in a brief gap, or before the rook begins, and pass the turn too early. It also ignores animWalking.

I'll wait for a stretch of quiet instead. A counter resets whenever waitForAnimationMove or animWalking is set and otherwise grows by Time.deltaTime. The loop ends only after 0.7 s of quiet and once at least 3.1 s have passed since timeLastReplay. Polling one flag can't close these gaps. A single fixed delay would add the full wait to every move, even long ones. A test should check three things: castling, a move with a pause mid-walk, and that gameOver still ends the coroutine once the wait is over. The change to Quaternion.Euler for pieceRotationRev is just a tidy-up.